The generated ABI projection code for the Bluetooth GATT enums (GattRequestState, GattServiceProviderAdvertisementStatus, GattSessionStatus and similar) refers to an unqualified ComInterfaceDispatch when it recovers the managed value behind a COM this pointer. That name is not resolved where these files are compiled, so the projection fails to build. The boxed-enum value getters should compile and behave exactly as before.

Each enum's value getter casts thisPtr to ComInterfaceDispatch*, calls GetInstance<object> to get the boxed managed value, casts it to the enum, and writes the int value through result. The problem is only name resolution. ComInterfaceDispatch is a nested type inside ComWrappers, and these files probably have no using directive, alias or global using that brings it into scope by its bare name. I fully qualify it as ComWrappers.ComInterfaceDispatch in both the GetInstance call and the pointer cast. That way the generated code does not depend on a using or alias in each file.

The same pattern almost certainly comes from the code generator and appears in many other projected enum files. So the fix has to go in the generator template, and every affected output has to be regenerated. Editing these files by hand is not enough. I should still check that the ComWrappers name itself resolves in these files, through System.Runtime.InteropServices being imported. Runtime behavior stays the same: the same cast, the same return of 0 on success, and the existing try block around it. The main check is that the projection builds. A useful test boxes one of these enums, passes it through COM, and reads it back through this getter to confirm the integer value survives the round trip.